The configuration code reads some server state flags into throwaway local booleans before using them once. One example is the online max projection active state, and another is the camera's factory-default capability. This adds noise without adding meaning. The reads should be used directly, with behaviour unchanged, so the setup code is easier to read.

At the end of its setup, the online max projection code reads CanDoOnlineMaxProjection into bAllowed to enable m_CheckBoxOnlineMaxProjection. It then attaches a ScanDependentEnabler to that checkbox. Finally it reads IsOnlineMaxProjectionActive into a local named b, whose only use is the next line that sets Checked. That local has a meaningless name and adds nothing, so I assign the cast result of the Get() call straight to m_CheckBoxOnlineMaxProjection.Checked. I keep bAllowed, because its name documents intent. The call order stays the same: enable the checkbox, attach the enabler, then read and set the checked state. So any event fired by setting Checked happens at the same point as before.

The camera layout code has the same pattern. A local b holds CanDoFactoryDefaultSettings only to feed an if, so I inline it there too for consistency. This is a pure refactor. The cast still throws if Get() returns something other than a bool, exactly as before. A test only needs to confirm that the checkbox's Checked and Enabled states still match the server values.